The sales statistics tests do not cover the jobs that read a sales analysis table joined to its master data: the increase and rate reports by product class, client, personnel, product and area, plus lotproduct. Nothing checks that these pages, given a seeded key range and year, actually print the report for the seeded keys. The seeded analysis rows also carry no values for returns and cost, which these queries may depend on. I want each of these entry pages covered by a test that seeds its data and confirms the expected report is previewed.

The test class already has a Seed helper. It takes a table and key column, picks two keys, orders them so the first is ordinally smaller, and inserts rows for 2031 in months 3 and 4. Those rows set only 销售金额 and 预计销售金额, to 100 and 120. Existing tests use it together with Print and an alerts check, and a Previewed helper is probably already in use for report-output assertions. The jobs I want to cover (increaseclass, increaseclient, rateproduct and the rest) go further than filtering the analysis table. They probably join it to a master table such as 物料档案_设计分类, 基础信息_客户档案, 基础信息_员工编号, 物料档案_基本档案 or 基础信息_地区分类 to get names, and they probably compute from 销退金额 and 销售成本.

With those columns left NULL, any arithmetic over them may come out NULL, and the join drops every row when the master table has no entry for the seeded key. So Seed should write 销退金额 = 0 and 销售成本 = 80. That keeps the rows realistic for every caller. It needs a check that the existing tests do not assert anything that depends on those columns being NULL.

I want one theory, not ten separate tests, because the pages differ only in data. Each case carries the entry page, the analysis table, its key column, the master table with its column list, the textbox prefix, and the year fields the page expects. Some pages take only txtYear1 and others take txtYear1 and txtYear2, so years is a params array of "name=value" strings, split the same way the existing mistake-handling test already splits. lotproduct reads 销售订单_客户货币 and needs no master row, so master is null for that case.

For the master insert I avoid a per-table statement. I use the same value for every column, with one extra "@k" for each comma in the column list, so the master key, any secondary key and the name all equal the seeded key. That is good enough to satisfy the join, and it works for the two- and three-column masters alike. The range covers both seeded keys through box+"1" and box+"2". Months run 1 to 12 so that months 3 and 4 fall inside. One edge case is the area table: its key column is 分类编号, not 地区编号. That is fine, because the insert is positional and the column list is taken as given.

The assertion is that Print leads to the page's report being previewed, with the report name derived by replacing ".aspx" with "_CR1.rpt". That pins down that each page accepts the inputs without alerts, finds data, and picks the expected first report. If the intent is to assert the seeded keys themselves appear in the output, I need to look at what Previewed checks.